The directory server's item state enumeration gives each state several names. A stopped item can be called Stopped, INACTIVE or Idle; a paused one Paused or Susp; an active one Active, ACTIVE, Used or DEPLOYED; and the modify state Modification or STATE_MODIFY. Code around the suite mixes these freely, so readers cannot tell that two checks test the same value. Converting a state to text can also give an unexpected name. Each state should have exactly one name, and the agent's assignment handling and every other caller should use it. Behaviour must stay exactly as it is.

The agent's assignment code uses the friendly aliases of DirectoryServer.DirSrvCDLL.ItemState in three places. The AgentProjectAssigments constructor fills m_StateName with display strings keyed by ItemState.Active, Stopped and Paused. The loop over m_Projets skips any assignment whose CATI or Pronto module is set but whose module state is not (int)ItemState.Active. Two switches turn ObjectModuleCatiState and ObjectModuleProntoState into error IDs: Stopped and Paused get their own message IDs, Active gets none, and anything else falls to the "Denied" ID. All of this works, because every alias equals one of VXD_ITEM_STOP (0x1), VXD_ITEM_PAUSED (0x2) or VXD_ITEM_ACTIVE (0x3).

The trouble is in the enum, not in this logic. With nine extra names for three values, plus STATE_MODIFY for Modification, it is not obvious that code testing Used in one module and Active in another checks the same thing. Converting a value with duplicate names to a string may also return any of those names, which probably makes logs or diagnostics confusing. I am taking the aliases out of the enum, leaving VXD_ITEM_STOP, VXD_ITEM_PAUSED, VXD_ITEM_ACTIVE and Modification. Once they are gone, every reference to them stops compiling, so each one has to move to the canonical name.

One option is to keep the aliases and mark them obsolete. But every caller is in the same solution and the conversion is mechanical, so a deprecation period buys nothing. Another option is to keep the friendly names and drop the VXD_ITEM_ ones. I prefer the VXD_ITEM_ names because they probably mirror the directory server's own constants. They are also the ones the enum actually defines values for.

Nothing in this file should behave differently. The dictionary keys have the same underlying values, so the strings "Active", "Stopped" and "Paused" still map as before. The filter still compares against 3. The switches still cast the stored int back to ItemState. Modification (0x4), zero and any unknown value still land in the default branch and produce the Denied IDs. Callers elsewhere need the same treatment: the user controllers use ACTIVE, INACTIVE, Used and Susp; the converter compares against DEPLOYED; CATI module creation sets Idle; and the bridge's rename path uses STATE_MODIFY. Each maps to its canonical member. The comments that still say "Idle" or "DEPLOYED" describe the same states, so they can stay as they are, though they probably deserve a look.

A test should confirm that the enum values themselves are unchanged, and that m_StateName returns the same three display strings. For both the CATI and Pronto modules it should check the mapping from state to error ID: 1 gives the Stop ID, 2 gives the pause ID, 3 gives no error, and 4 or any other value gives the Denied ID. It should also check that the assignment filter drops any module whose state is anything other than 3. Beyond that, the whole solution compiling with the aliases gone is the main check that no caller was missed.